Reading an LTE eNodeB SIB field back through the eAirAccess API always returns occurrence 1, whatever Occurrence is set to. Later occurrences of a repeated field therefore can't be read back. The read should return the selected occurrence, so that reads match what Commit writes.

Right now the getter traces the call and then calls GetSIBFieldAsString(m_SIBField, 1) on the selected eNodeB. The literal 1 ignores m_Occurrence, and the existing comment already admits it. When m_eAirAccessAPI is null, the getter returns m_FieldValue. So a user who sets Occurrence to 2, commits, and reads back sees occurrence 1's value instead. The fix is to pass m_Occurrence. I treat 0 as 1, the same way Commit does, because 0 probably means "unset" and the API expects a 1-based index, so passing 0 straight through would fail or read the wrong thing.

The same hard-coded read appears in the sibling SIB field classes. One of them calls the overload with no occurrence argument at all, so those all need the same expression for consistent behaviour. A test should set Occurrence to 2, commit a value, and check that the read returns that value. It should also check that Occurrence 0 still reads occurrence 1.